Clearing stored readings is unreliable. When the app deletes all readings, or deletes uploaded readings older than the retention period, the call returns before the rows are actually gone, so callers and tests cannot wait for it to finish. Deleting a single reading returns text that is not the number of rows deleted. On startup, the first query can also run before the device and reading tables exist. Callers should be able to wait for deletions to finish, and the tables should exist before any query runs.

Right now the constructor starts CreateTableAsync for BleDevice and CharacteresticData and never waits for either, so a query issued right after construction can race table creation. DeleteCharacteresticDataAsync calls database.DeleteAsync and returns ToString() of the Task itself. That gives a type name rather than the deleted row count, and nothing waits for the delete. DeleteAllCharacteresticDataAsync and DeleteSavedCharacteresticData are async void and fire those deletes without awaiting them. Callers therefore cannot await them, and exceptions escape unobserved. The existing test has to call DeleteSavedCharacteresticData bare and then poll until the row count settles.

I'll make the single delete async, returning Task<String> built from the awaited count, and change both bulk methods to return Task and await each delete. A constructor cannot await, so I'll block on the two table creations with Wait(). A lazy async-initialisation step is possible, but it would touch every query method, and blocking once at startup is simpler. One thing to keep in mind: Wait() wraps failures in an AggregateException.

Call sites need updating. The test should await DeleteSavedCharacteresticData. Other callers of these methods probably need a look, because ignoring a returned Task still compiles. The upload code's comment about UpdateBleDeviceAsync also needs checking so it matches how that update behaves. A test should pin down two things once the awaited call returns: uploaded readings older than the cutoff are gone, and readings that are newer or not yet uploaded remain.